When the upload service starts and no files are waiting, it exits its start handler without ever going foreground. On API 26 and later the system stops the app in that case. The service should handle an empty queue cleanly and never trigger that crash.

Right now OnStartCommand checks FileUploader.GetPendingUploadFiles() first, and if the count is zero (or the list is null) it returns Sticky at once. That early return happens before StartForeground is called. The comment beside StartForeground already says it must run soon after StartForegroundService on API 26 and later, or the system stops the app. So whenever the service is started with an empty queue, we break that rule. Sticky also makes it worse, because the system may restart the service later and repeat the same mistake.

My fix is to build the notification and call StartForeground unconditionally, and only then check the pending count. If nothing is pending, I call StopAll and return NotSticky, so the service shuts down and is not restarted for no reason. I expect StopAll to also drop the foreground notification and stop the service, but I still need to check that it copes with _notificationTimer never having been created on this path.

A test should show two things for an empty or null pending list: StartForeground is still called, and the result is NotSticky.